When the declaration period type is neither daily ("D") nor monthly ("M"), for example quarterly or yearly, the cell-change handler always fails and falls into its catch block. Such periods should pass through the handler normally, because no date threshold applies to them.

Right now the handler builds kyKhai from PeriodInfo.kyKKhai. For "D" it uses the value as is, and for every other type it puts "01/" in front, then calls DateTime.ParseExact with "dd/MM/yyyy". That only works when PeriodInfo.kyKKhai has the shape "MM/yyyy". A quarterly or yearly value has a different shape, so ParseExact throws, and the rest of the handler (the colCt07 branch and whatever follows) never runs. The comment even notes that the whole handler ends in the catch.

I'll parse only for "D" and "M". For other types, dateKyKhai stays at DateTime.MinValue. I prefer this over TryParseExact because a badly formed "D" or "M" value should still fail the way it does today. I'm not trying to accept any shape. The choice of MinValue needs checking: any comparison against daySangCurrentPeriod or dateTT89 further down will treat it as earlier than both dates. I need to confirm that is harmless, or that those comparisons only run for D/M periods. Tests should cover a quarterly period that now runs without an exception, and D and M periods that still parse and branch exactly as before.